The restore-point code in the backup namespace has a misspelled private method, PopulateAvailablity, and a count method that stores its result in a throwaway variable before returning it. This should be tidied so the code reads cleanly and matches the naming cleanup in sibling classes. Behavior must not change.

The restore-point loader reads the restore list from JSON, or starts with an empty list. It then calls PopulateAvailablity, which walks _restorePoints and marks a differential as available only when both its own file and its full backup file exist. The name is simply misspelled. I am renaming it to PopulateAvailability at its declaration and at its one call site in the load path. It is private, so nothing outside the class can reference it. I will still search the project for the old spelling in case a comment or reflection string mentions it.

The differential-count method assigns the Where/Count result to retVal and returns it on the next line. I am returning the expression directly. Its logic stays the same: it counts non-full restore points dated strictly later than latestFullBackup. It still throws when no full backup exists, as its comment says. The sibling classes get matching tidy-ups: clearer parameter names and inlined temporaries. Existing tests should pass unchanged. Any test worth keeping checks that the differential count and availability flags come out the same as before.